The login, reconnection and login-to-battle flow uses names that hide what the values mean. The out flag from m_work.Update is just b. The preload "started" flag is misspelled as s_stated. The loading value is called f, yet it is the fraction still left to load, not a percent done. Anyone reading the battle loading logic has to work out the meaning again. Rename these so the code says what it does. Behaviour must stay exactly the same, including when loading counts as complete.

PacLoginState.Update and PlayStateToReConnectionProduce both call m_work.Update(out b). The return value says whether the work is done, and b then picks between LoginDisConnection and the other branch. Since b leads to the disconnect path, calling it isExit makes that branch read correctly. LoginToBattleProduce sets up the loading UI only when PreLoad.s_bLoaded and PreLoad.s_stated are both false. s_stated is a typo for "started", and StartLoad is what sets it. The name s_bStarted matches the style of s_bLoaded.

The loading value needs care. LoadPercent returns (m_allCount - m_loadedCount) / m_allCount while loads are still outstanding, and 0 once every load has reported in. That makes it the fraction remaining. The slider is set to 1 - f, and completion is taken as f being exactly 0.0f. I'm naming the local remaining, declaring it as a float, and assigning it straight from the call instead of starting it at 0.0f. I'm leaving LoadPercent itself unrenamed so this stays a rename-only change with no wider API churn. The exact-zero check stays. It holds because LoadPercent returns the literal 0.0f once m_allCount > m_loadedCount is false, so float rounding doesn't come into it.

s_bStarted is a public static field, so every reference has to change with it. That means PreLoad itself, StartLoad, and the Lobby reset that clears both flags. A build will catch any use I miss. No test should change. Starting, reconnecting and loading into battle should behave as before: the slider goes from 0 to 1, and the loading screen hides when the last asset reports in.